The routine that assigns each unprocessed barcode record a shift and a team is hard to follow. The values it computes and writes back, the shift class, the chosen team and each producer's group, sit in variables with meaningless numbered names. Anyone checking why a record got 早班 or 晚班, or A班 or B班, must trace those names through the window and voting logic by hand. I want these values to have names that say what they hold, with no change at all to which records are picked, how shifts and teams are decided, or what is written to the database.

The loop reads each unprocessed row of `gh_barcode_produce` and places its update time `time` into a shift window. Per the comment, a time before 07:35 belongs to the previous day's night shift, from 19:35 of the day before to 07:35. A time before 19:35 belongs to the same day's early shift, 07:35 to 19:35. Anything later is that day's night shift, ending 07:35 the next day. The branches set `time4`, `time2` and `time3`, and put 早班 or 晚班 into `str2`. A record whose unit name `str` contains 多头 gets A班 directly. Otherwise the code scans the rows of `set3` in the same window whose unit name is like 大机. If 陈明 appears, the team is A班. If 刘芳 appears, it is B班. Either way the scan stops. Failing that, distinct producers are counted under A or B by their `PeopleGroup`, and B wins only if its count is strictly larger. The team sits in `str3`, and each producer's group in `str5`.

The behaviour is fine. The trouble is reading it. `str2`, `str3` and `str5` are exactly the values that end up in `gbp_t_class` and `gbp_t_group`, or that decide them. Their names say nothing, and `str` and `input` sit right beside them. In the two update statements, one has to count concatenations to see which variable feeds which column.

I rename them to `shiftClass`, `teamName` and `peopleGroup`. These match the columns and fields they carry: `gbp_t_class`, `gbp_t_group` and the `PeopleGroup` field. I keep the change to these three because they carry the outcome. `time2`/`time3`/`time4`, `list`/`list2` and `flag` could be named better too, but the comments already explain them. Renaming them as well would widen the review for little gain. I am also not pulling the window calculation or the vote into separate methods. That would move logic around, and this change must stay a pure rename that is easy to check.

Every use must move together. That covers the declaration and the three branch assignments for the shift. It covers both update statements: the 多头 one uses only the shift, and the vote one uses both shift and team. It covers the initial A班, the two early-exit assignments, the final B班 assignment, and the two `Contains` checks on the group. Missing one would not compile, since the old names would be undeclared, so the compiler backs up the sweep. All three are locals inside the loop body, so nothing outside the method refers to them. I should still check that no new name clashes with another local in the enclosing scope.

The edge cases stay exactly as they were, and the rename must not disturb them. A time of exactly 19:35 fails the strict less-than and falls into the night branch, ending at 07:35 the next day. A tie in the vote, or no counted producers, leaves A班. A producer whose group has neither letter is not counted. A group containing both letters counts only toward A, because that check comes first.

A test should pin down the SQL produced for a few fixed inputs, and the same text should come out before and after the rename. The cases: a 多头 record at 03:00, giving the previous date, A班 and 晚班. A record at 10:00 whose window holds 刘芳, giving B班 and 早班. A window with more distinct B producers than A. A tie, which stays A班. A record at exactly 19:35, checking the date and 晚班.